In the run, the crate is followed straight away by the hurdle, 50 m later. A player landing from the trampoline and crate gets no breather before the next obstacle. The fixed run sequence should put a plain token section between the crate and the hurdle. Everything after it then comes one section later, and the header comment describing the run order should match.

The run is driven by the static `Run` array in `Host`. It is indexed by spawn index, with sections `Length` (50 m) apart, so the order is Tokens, Boost, Trampoline, Crate, Hurdle, Target, Portal, Wall, then tokens only. Putting a second "Tokens" entry after "Crate" is the smallest way to get the gap. It reuses an existing pattern label rather than adding a new gap pattern or a special-case offset in the spawn code. The catch is that every later entry moves one index and 50 m further. Anything that assumes the hurdle sits at index 4, or the wall at index 7 (the end of `Run`), probably needs a look. That includes tests, spawn-index checks, and where "tokens only" begins once the array runs out.

The file header lists the run order, so it has to be updated to match and to point to `Run` as the source. The warp zone ("Special") keeps its wall across the road. A test should check that the run yields the new nine-entry sequence by spawn index, that the hurdle and later items appear 50 m later than before, and that indices past the end still give tokens.